The level HUD's pause button does nothing, and the pause panel has no way to replay the stage. Tapping pause should freeze play and show the pause panel. Resume should continue the game. The panel also needs a Restart button that reloads the same stage through the loading screen, so players can retry a level without going back to the menu.

Today `BuildGameManager` wires only the pause panel's Resume button. Resume calls `manager.ResumeGame` and hides the panel. The `PauseButton` child of the HUD gets no component or listener, and the panel has no Restart. I'll give the HUD's pause button a `PauseButton` component that holds its `Button`. Then I'll add a `Wire` step in `LevelHUD`, called from `BuildGameManager`. It attaches `manager.PauseGame` and shows the panel on pause, and attaches `manager.Restart` to a new Restart button that the panel builder creates. This keeps the level-specific buttons in `LevelHUD` instead of growing `GameScene` further. I still need to check that `Restart` restores `Time.timeScale` before it reloads the scene.

The test should start a level, click pause, and assert the Pause state with timeScale 0. After Resume it should assert Play with timeScale 1. Then it should pause again, click Restart, wait through the "Loading" scene back into "Game", and check three things. The manager should hold the same stage, its state should be Init, and timeScale should be 1 again, so that restarting from a paused game doesn't leave time frozen.